The user administration form only treats someone as an administrator when their permission value is exactly 1024. An administrator who also holds other permissions is not recognised, so adding users is refused even though an administrator exists. Anyone holding the administrator permission should count as one.

FrmUser compares tipoUsr to 1024 with plain equality in three places: when it loads the grid and sets userAdministrador, when it counts administrators, and in butEliminar_Click, which decides whether a user may be deleted. tipoUsr is a set of permission bits, so a value like 2047 has the administrator bit set but fails every one of these comparisons. The form then probably decides there is no administrator and refuses the add with a message. I am replacing each comparison with a test of the 1024 bit, so that extra permissions no longer hide the administrator role. butEditar_Click also reads TaulaUser by the grid's current row index, which assumes both lists stay in the same order. I will look the user up by the name in the selected row instead, and do nothing if that name is not found.

The test inserts an administrator with tipoUsr 2047 through InsertUser. It then opens FrmUser, fills txtNom and txtPass, and clicks butAfegir. A refusal would open a modal FrmMissatge and hang the test, so a short Timer closes any such form it finds. The test then checks that the user "nou" with password "clau2" can log in, which fails if the add was refused.